The public forms still request their captcha image from the old Captcha.aspx page, and this MVC application has no equivalent. The forms need a route, reachable without logging in, that returns the captcha image and keeps its text in the session for validation.

This controller already holds small infrastructure endpoints, such as the one that writes a status line with the HTTPS flag to the response, so a captcha endpoint fits here. The controller probably requires authentication by default, and the captcha is shown to visitors before they sign in. That means the action needs AllowAnonymous, which brings in the Microsoft.AspNetCore.Authorization using. I give it an explicit "Captcha" route so the forms can point at one stable URL in place of the old page.

I return the existing CaptchaResult rather than drawing the image in the action. CaptchaResult probably renders the image and stores the generated text in the session, as the old page did, but I still need to confirm that session is enabled in the pipeline. A test should request /Captcha while anonymous and check that it gets an image response. It should also check that the session then holds the matching text.